When inserting or deleting an element by position in the console array program, any typed position is accepted. A position outside the current elements, for example zero, negative, or past the end, corrupts the list or crashes the program. These positions should be rejected with the usual out-of-range message, leaving the list unchanged, and the menu should keep running.

Each of the two insert-at-position branches reads `values` and `pos`, then shifts elements right with a loop starting at `i = size` and running while `i >= pos`, and places the value at pos. The delete branch reads `pos` and shifts left from `i = pos` while `i < size`, then decrements `size`. Nothing checks pos beforehand. A pos of zero or less would probably index outside the array. A pos past the end either leaves a gap or quietly shrinks the list without removing the intended element. For insertion, the valid range is 1 through size + 1, because appending just after the last element makes sense. For deletion, the valid range is 1 through size. After reading pos I'll reject anything out of range, print the existing "Sorry, value is out of Range defined size" message, and `continue` back to the menu, so `size` and the array are untouched.

Tests should show that an insert at position 4 on a two-element list is rejected, and that the menu still accepts further commands, ending with "4,6,8". They should also show that, after a valid delete, deleting position 3 prints the message, leaving exactly two elements.